The remote-call stubs hold their reflected remote methods in fields with meaningless names like xbf and xbg. These give no hint of which operation they stand for. Invocations such as evaluate and exp should refer to fields whose names identify the method and overload, so the stubs can be read and checked.

In this stub, the evaluate overload that takes a RealTuple and two ints calls @ref.invoke with the static Method field xbf. The no-argument exp calls it with xbg, together with the long 6447504624347225624L. Nothing in those names says which overload they refer to. Other stubs are being given names built from the method name plus an overload index, such as method_abs_1 and method_abs_2. So here xbf becomes method_evaluate_4 and xbg becomes method_exp_1. Renaming is all that is wanted. The argument arrays, the null array for exp, the long hash and the useNewInvoke branching all stay the same.

The rename has to match the static field declarations and the static initializer's getMethod assignments elsewhere in this class. The index on each name must pick the same overload the old field held. A wrong index, such as evaluate_3 instead of _4, would compile and still call the wrong method. I still need to check that against the initializer. A test should call evaluate and exp remotely under the new invoke protocol and confirm the correct overloads run.